In the bathroom configurator, building the material or object selection list throws a null reference exception when one of the two item lists has not been set for the current context. It should instead show whatever items exist, so the UI keeps working.

The method clears MIVATIXManager.instance.m_ObjectListIteration, gets typeReceiver from GetTypeOfReceiverInActualFloor(), and then runs two loops, one over workingList and one over workingList2. Each loop builds an entry per item and sets its price text through CanvasManager.FormatNumber. Both loop headers read .Count right away, so a null list throws before anything is built. That probably happens when the current selection only supplies one of the two lists. A null workingList also means the second loop is never reached.

The smallest fix is to put a null check into each loop condition. With the check, a null list simply yields zero iterations and the other list still gets processed. I could return early or substitute empty lists, but an early return would wrongly skip the non-null list. Guarding inline keeps each loop independent. The code that sets up workingList and workingList2 still needs a look, in case it should never produce null. A test should cover each list null on its own and both null: no exception, and only the non-null items appear.